Three problems at app startup and URL handling. If the launch names an opener process (via -from_instance) that has already exited, startup fails instead of carrying on. An HTTP fetch that gets an error status quietly returns the error page body as if it were the real content. And a proxyremotehost:// link with file= applies host settings from that file without asking. The user should be asked to confirm first, and both other cases should fail cleanly.

In DidFinishLaunching, when CmdLineState.FromOtherInstance is set, I call Process.GetProcessById on that PID. The code after it already expects a null result: the log line prints "nothing" and the event hookup is guarded by a null check. But GetProcessById does not return null for a missing PID. It throws ArgumentException, so an opener that ended before we looked stops startup. I'll catch ArgumentException only and leave openerProc null. That way the existing log and null check do their job, and other failures still show up. In the async fetch, the response body is returned whatever the status code is. Calling EnsureSuccessStatusCode turns a 404 or 500 into an HttpRequestException. The callers' exception handling still needs a look so that this ends up as a proper error and not a crash.

In StateFromUrl, a file= value goes straight into state.HODSettingsFile. I'll show a warning NSAlert that names the file, with OK and Cancel. Unless RunModal returns 1000 (the first button), I return E_ABORT, and I should check how callers treat that code. Tests should cover two things. For a file= URL, the prompt appears and StationName stays unchanged until OK, after which the file's settings load. An already-exited opener logs "found nothing" and the app keeps running.